The two details-backfill calls in the process instance pass their options by name: filter, isDelete, isUpsert and fileNameSeperator. The by-name form of ExportBackfill they should bind to uses the names originalRule, wasTransactional, backfillTemplateAvailable and invalidSpecialChars. Both calls need to bind to that form and keep today's behaviour: no rule, no delete file, the same upsert flag, and "_" as the file-name separator.

Both details-backfill call sites, the one passing alreadyExists and the one passing true, give their named arguments as filter, isDelete, isUpsert and fileNameSeperator. The by-name form I am adding to the dataflow export code names these originalRule, wasTransactional, backfillTemplateAvailable and invalidSpecialChars. Its summary maps the meanings. originalRule is the selection rule, where null means all rows. wasTransactional marks a delete file. backfillTemplateAvailable marks an upsert file. invalidSpecialChars is the separator put in the file name. So the fix is a rename of the named arguments at each call. The values stay the same: null, false, alreadyExists or true, and "_". I keep the inline comment about "_" so the details backfill files stay easy to tell apart from the "-" default.

I don't touch the positional form. The new form takes the seeds as an IEnumerable only so the two overloads can both exist. It forwards with seeds?.ToList(), so a null seed list still reaches the positional form as null. backfillSeedsList probably binds to the sequence parameter without trouble, but I should check that no call is left ambiguous between the overloads. Other callers that name arguments may need the same rename. A test should check that each path writes one upsert file, not a delete file, with "_" in its name, and that the first path's upsert flag follows alreadyExists.